The offline manager cannot finish its offline processing. When a data source comes back online, the loop over offline data sources tries to send the connection logs written while that source was offline, or to discard them if that fails. However, nothing actually finds those logs or sends or deletes them. The rollback path and a few logging and stopwatch calls also still use older manager and engine APIs. The manager should work against the shared managers: replay each data source's own offline logs, throw away only that source's logs on failure, and restore offline state through the offline engine.

At present, the loop that processes offline data gets the IDs from RepositoryManager.GetOfflineDataSourceIDs() and wraps the work in a debug stopwatch. For each ID it calls a per-source processing step. On an exception it logs the error, logs a warning naming the data source, and calls a discard step. I need to supply those two steps. The folder where offline connection logs wait is now available as OfflineDataFolder, a "Logs" subfolder of FileManager.OfflineDataDirectory. ProcessLogFile already knows how to replay one log and route it to the right LogManager call.

The logs for all data sources sit in one folder, so the key question is how to tell which file belongs to which source. Each file is an encrypted OfflineData object that carries a DataSourceID. The simplest correct filter lists the files with the OfflineData extension, loads each through UnsafeEncryptionManager.LoadObjectFromEncryptedFile, and keeps those whose DataSourceID matches. I considered keeping one subfolder per data source instead. That would change where logs are written, and existing logs would be stranded. Filtering by content needs no change on the writing side.

Both processing and discarding use the same file lookup. Processing calls ProcessLogFile on each match, and discarding calls DeleteFile on each match, so a failing source never removes another source's logs. There are several edge cases. If the folder does not exist yet, the lookup returns an empty array instead of letting Directory.GetFiles throw. A file that cannot be loaded yields null, so the null-conditional comparison fails and the file is simply skipped. If processing fails partway, discarding runs the lookup again, so it only removes what is still on disk. Each lookup decrypts every file in the folder, once per data source. That repeated work is acceptable for small log sets, but it is worth keeping in mind.

Other calls have to follow the shared managers too, which is why the file now imports RemoteDesktopManager.Business.Shared.Managers. DebugStopwatchManager.Create takes its flag under the name start, not enabled. The exception overload of LogManager.LogDebug gets its two booleans positionally rather than by the old names; it is probably worth confirming that the parameter order is still warning first, then advanced log. In the rollback, the offline engine's Revert* methods become SetOfflineChanges, SetOfflineVersion, SetOfflinePrivateVaultInfo and SetOfflineSecurityInfo, with the same arguments. The flow is unchanged. Changes are only set when the list is not null, the version is always set, and private vault mode returns before private connections and user overrides are touched. I should check that those setters restore state the same way the old revert calls did.

A test should place encrypted logs for two data sources in the offline logs folder. It should check that processing one source replays only its logs, that a forced failure deletes only that source's files, and that a missing folder is a no-op. For the rollback, a test should confirm that a null change list still sets the version, and that private vault mode leaves the private vault and security info untouched.